The post-processing code no longer matches the shared usage enumeration: office zones are still tested under the old office name, which the enumeration no longer offers. Offices have to keep being handled like housing when filling group SHAB, building the zone SHON_RT and sharing it out across groups. If they are not, office results come out wrong, or the build breaks. The usage tests across pre- and post-processing need to agree on one name per usage.

This post-processing file treats offices like housing in three places, each by testing `lZone.Usage` (or the typology's usage) against `RT_Usage.Habitation` and `RT_Usage.Bureau`. The first decides whether a group reports SHAB or SURT; only one is filled and the other stays 0. The second adds each group's SURT into the zone's `O_Shon_RT`, but only for usages that are neither housing nor offices; those keep the zone's SHON_RT as given. The third gives each group its share of the zone's SHON_RT in proportion to `O_SHAB` when the usage is offices or housing. The enumeration now calls the office usage `Bureaux`, so all three tests have to name that member.

I only change the member name and keep each condition's shape, so housing and offices still follow the SHAB path together. Mapping the old value with a cast or an alias would leave two names for one usage, and the usage checks spread across the pre-processing code are moving to the same names. `Bureau_BBC` also folds into `Bureaux` in the permeability code, which means ordinary office zones now take that path. That code, and anything else still keyed on the old office or school names, probably needs a look. The `Type_2nd` assignments need explicit casts to the new enum type too.

A test should build an office zone and check three things: each group has SHAB set and SURT at 0, the zone's SHON_RT is not built up from SURT, and group SHON_RT is split by SHAB. A non-office tertiary zone such as `Enseignement` should still sum SURT into the zone SHON_RT.